The halo-horns revive test checks that the goat gets back up, the horn is used up and the halo rises, but not that the road comes back to life. After a second-life revive, people should be crossing the road again. A silent spawner would leave the run empty, so the test should catch it.

Right now the test waits 4.2 seconds after the crash and then asserts only the revive itself: displayGameOver is false, the HaloHorns value is 0, and the halo is unparented and above 0.5. If I simply asserted afterwards that some MandemsAI is in the CROSSING state, it would pass trivially on the pedestrians who were already walking before the crash. So while the game-over display is up and spawning is stopped, I clear every crossing MandemsAI first. Any crossing pedestrian found after the wait then has to be freshly spawned after the revive.

I despawn them through EZ_PoolManager.Despawn rather than destroying them, so the pool stays consistent for later reuse. FindObjectsOfType probably skips the deactivated pooled instances, so cleared ones shouldn't count again. I touch only the CROSSING ones and leave the rest of the scene as the crash left it. The one risk I still need to check is timing. If the spawner's interval after a revive is longer than what remains of the 4.2-second wait, the new assertion would be flaky, and I'd rather lengthen the wait than loosen the check. The final crate hit still has to end the game, proving there is no second life.